The check-state, check-method and column-type names are being unified across device forms into one shared vocabulary. The pneumatic output transducer form still uses its own older state names and grid column identifiers, so it no longer matches the shared definitions. It should behave exactly as before under the shared names. A stopped check still counts as complete. The ready-delay countdown still runs only while the check is active. Clearing rows mid-check still leaves the state alone, and otherwise marks the check unfinished. The points grid shows the shared column set.

Right now this form reads the check state in three places. The getter that decides whether the check is complete returns true when no row in PointsDataTable matches "error is null", which includes an empty table, or when LibObject.State is Stop. The ready-delay routine, run under ReadyDelayInformationLocker, only compares the time since DelayViewStartTime with ReadyDelay when an input signal controller is set and the state is Plaing. The row-clearing handler resets the ErrorText of the "error" and "variation" cells and then puts the state back to Ready, unless the state is Plaing. The grid columns are built from CreatingColumnTypes entries such as PointName, StandartValueName, ElectricValue, ErrorValue, InputSignalPercentUrvName and VariationName.

The need comes from the common definitions. CurrentCheckState and CreatingColumnTypes are being reduced to one shared set of members. The Transducer, Radar, StandartManometer and IndustrialManometer forms are all moving their "check in progress" test to CurrentCheckState.Final, and Radar is moving its "cleared, not in progress" state to NotCompleted. This form has to follow, or it stops agreeing with the shared enums.

The mapping is what needs care. Plaing is this form's running state, so it becomes Final in both the ready-delay test and the clear handler. The old Ready assigned after a clear meant "results are no longer valid", and that is NotCompleted in the shared set, the same value Radar now uses. For the completion getter, the old Stop maps to None. My understanding is that the shared stop path leaves the state at None, and I will note that in the getter's comment. I still need to check the stop code to confirm it really assigns None. If it does not, a stopped check with unfilled rows would no longer count as complete.

I am translating names one to one and not reworking the state machine. The other forms are doing the same, and each condition here keeps its shape: the null-error count, the controller null check, and the "not in progress" guard. One alternative would be to keep local aliases for the old names. That would preserve the divergence the consolidation is meant to remove, so I am not doing it.

For the columns, PointName becomes PointValue, StandartValueName becomes StandartValue, ElectricValue becomes OutputValue, ErrorValue becomes Error and VariationName becomes Variation. StandartSignal stays as it is. InputSignalPercentUrvName probably has no counterpart in the shared column set, so I am dropping that column and keeping the order of the rest. AutoGenerateColumns is false, so any underlying data column of that kind simply stops being displayed. The clear handler still addresses cells as "error" and "variation". I still need to check that the new Error and Variation factory columns keep those cell names, or the ErrorText resets will fail. Each row's clear sits inside a try block, so a wrong name would likely be swallowed without any visible error.

A test should cover the following. A check with no null-error rows is complete, an empty table is complete, and state None with unfilled rows is complete. The ready-delay comparison happens only in Final with a controller present. Clearing rows in Final leaves the state unchanged, and in any other state sets NotCompleted. The grid has exactly the six expected columns in order. The cells named "error" and "variation" can be found after a clear.